The YiBao fragment files and the GuiZhou plug files carry many using directives that nothing in them refers to. Those imports tie the insurance module to unrelated namespaces such as controls, RPC clients, EMR models and OCR. This clutters the files and hides their real dependencies. The same imports should be removed across the module without changing behaviour.

This fragment file imports a long list of namespaces, and the code probably uses none of them: BribeFen.Xml, IcdCenter.Model, the RenneZa.Controls.DataGrid family, the Controls extension and converter namespaces, His.Common.Param, Common.HisRpc, Common.Com, Common.Param and the Renneza.Service.Client hospital v1 request namespace. I want to delete only those and keep the ones the code actually needs, such as Common.Fragments, Common.Constant, YiBao.Model, System.Xml.Serialization, BribeFen, Common, System.Windows and YiBao.Service. I'm doing the same pass over the sibling fragments and GuiZhou plug files.

Removing imports can change which type a simple name resolves to. In at least one GzOrgYbPlug partial, the name `His` will need an explicit alias to RenneZa.His.Common.His to stay unambiguous, so each file needs a look for names like that. Extension methods are the other risk, because losing their namespace breaks a call without anything obvious pointing to it. The check here is a clean build of the project with no new errors and unchanged behaviour.